Right now `ToBytes` with a separator only handles some number styles, such as hexadecimal and decimal. When I pass `NumStyle.Octal` or `NumStyle.Binary`, the tokens do not end up as correct bytes. I want "10 377" in octal and "10 11111111" in binary to convert to the bytes they stand for, so every base is supported the same way.

The parsing loop in the extension class goes through each token and has branches for specific formats. Each branch converts the token, writes the byte into `bytes[bytesIndex]` and moves the index on. The branches end with no `else`, so for a style like octal or binary nothing is written for that token, and the result is wrong. The fix is a fallback `else` that calls `Convert.ToByte(i, (int)format)`. This works only if the `NumStyle` values equal their numeric bases (8 and 2). That probably holds, since a cast like this is what the code points toward, but I still need to check the enum. This is simpler than adding a separate branch for each base.

A bad digit or an out-of-range value will throw from `Convert.ToByte`. Whatever already turns that into the null result for bad hex input probably covers this path too, but I should confirm it. The tests should pin "10 377" octal to {8, 255} and "10 11111111" binary to {2, 255}, next to the existing decimal case.